The cleanup in these DI API helpers calls Marshal.ReleaseComObject directly on business objects and recordsets. When the value handed to it is not a real COM object, the release throws inside the Finally block. That exception replaces the helper's real result or its original error. Cleanup should never be the thing that fails. Every release should behave the same way across the module. The Document_Get_Docnum lookup of the document type's table should also keep working.

Right now each Finally block in this file calls System.Runtime.InteropServices.Marshal.ReleaseComObject itself. It then sets the variable to Nothing and calls GC.Collect. ReleaseComObject throws ArgumentException for anything that is not a COM object. Because the call sits in Finally, that exception would hide whatever the Try returned or threw. The module already has releaseBusinessObject. I'm making it check Marshal.IsComObject before releasing, so it is the one place to put the guard. The sites here (obj, sbobob and the two rs recordsets) should route through it, the same as the sibling files.

I could put an IsComObject check inline at each site instead. That would scatter the same condition across many files and drift again. Calling the helper keeps one rule. The callers still null their local and call GC.Collect afterward, which is harmless. The helper's own assignment to Nothing only clears its ByVal copy, so the caller's local reset is still needed. Nothing is a no-op in the helper, and the callers already test for it. The repeated collection each site triggers is probably worth trimming later, but it is not what this task is about.

Separately, Document_Get_Docnum reads the table name via objects(documentType). I'm switching it to an explicit objects.item(documentType). The indexing then doesn't depend on the collection exposing a default member. Item-related accessors elsewhere are being renamed around item too, so objects' type still needs a look to confirm item is the right member. Tests should cover three cases: a non-COM object passed through a Finally path must not raise, a real COM object must still be released, and Document_Get_Docnum must resolve the expected table for a known BoObjectTypes value.